The life-insurance print code no longer builds against the current data model. The spacing enum for print blocks and the payment-mode and value-unit enums have been renamed there, and the printing logic still refers to the old member names. Single-premium checks, monthly pension lookups and block spacing all break. Please bring the print modules in line with the current enum names so the solution compiles again. The generated documents must stay the same: the same blocks, the same spacing, and the same single-premium and monthly-pension decisions as before.

This file builds the print variants for several report sections. Each one is a BT_DruckInfo or BT_DruckInfoGruppen with a VariantenNrInReport, usually AnGruppeAnhaengen, and a spacing value from BT_BausteinAbstand. Most blocks use the lowercase member klein, and variant 410 uses mittel. The insured-sum variable VSumme is read through GetVersicherungssummeOderLeistungWert with BT_ST_Zahlungsweise.Einmalbeitrag. It is printed with "N0" and " EUR", or as "keine Versicherungssumme" when the value is not above zero. None of that logic needs to change. The only problem is that these member names no longer match the enums.

The spacing enum now seems to use capitalised names: Klein, Mittel and Halb. The single-premium payment mode is Einmalig_6, and monthly is Monatlich_8. The numeric suffixes probably mirror the code values of the underlying key tables. My plan is a pure rename at each use site. I will not add aliases or compatibility members to the enums, because that would keep two names for one meaning alive. Callers would also drift between them again. The model has already been renamed, so the print layer should follow it.

Two mappings need care rather than a mechanical rename. In another module, KleinerAbstand becomes Klein as well, which merges it with the old klein. HalberAbstand becomes Halb. I am inferring that KleinerAbstand and klein meant the same spacing, and I need to confirm that in the enum definition. Otherwise the 7_N3 separator blocks would change their layout. The monthly-pension lookup in another module has the same problem. It compared Werteinheit.Value against BT_ST_Werteinheit.Euro, and the only candidate is now WaehrungGemWaehrungsschluessel_20. That reads as "currency according to the currency key", not euro specifically. The comment there still speaks of euros, and the amount is printed with " EUR". I want to check that this member is really what used to be Euro before I rely on it. The null-handling around these checks stays as it is. GewuenschteZahlungsweise == null still counts as periodic, and Werteinheit.Value still throws on a null unit.

Beyond this file, the other print modules need the same update wherever they mention these members. That covers the Einmalbeitrag checks on GewuenschteZahlungsweise and the Monatlich arguments to GetVersicherungssummeOderLeistungWert. It also covers the Einmalbeitrag comparison in the death-benefit branch for tariff ending 22. I will search the whole solution for each old member name, so that nothing still refers to a removed member and the build passes.

For tests, the outcome to pin down is that the generated variant lists stay the same. For representative products, I would compare the variant numbers, the spacing and the variables against a known-good run. The products are conventional, fund-linked, pension with payout phase, and a single-premium case. For single-premium products, VSumme must still come from the single-premium insured sum, and the periodic-premium blocks must still be skipped. The monthly guaranteed pension must still be found for currency-denominated entries.